Pressing a premium tile on the world map sometimes gives the wrong result. Whether the VIP popup shows is decided by the level state that is currently loaded, not by the tile that was pressed. So a non-subscriber can be stopped at a premium tile whose levels they already finished, or let through one they have not. The gate should use the pressed tile's own progress: a premium tile stays locked only while its height still has incomplete levels. Coin reward animations should also keep flying to the coin counter now that coin rewards are named Coins.

Today the tile-press handler checks `GameLogic.instance.GameModel.CurrentLevelState.AllLevelsCompleted(currentTileData.Height)`. That is the state of whatever level is loaded, which has nothing to do with the tile under the player's finger. The map build already does this right: it takes `_gameModel.GetTileState(mapId, x, z)` for each tile and uses `AllLevelsCompleted(tileData.Height)` on it for `IsCompletedLevel` and the VIP marker. So the press handler should ask the same question in the same way. Otherwise the badge on a tile and what happens when you press it can disagree.

I'll look up the tile state with `_gameModel.GetTileState` for the current map id (`CurrentMapDescription.id`) and the pressed coords. The rest of the condition stays as it is: `IsVIP`, `!_userModel.IsVIPSubscribed`, and the energy-purchase branch after it. I'm not adding a cached flag on the view. The model is the single source of truth, and a fresh lookup per press is cheap. One edge case still needs a look: what GetTileState returns for a tile the player has never opened. It should report the tile as incomplete, so an untouched premium tile stays gated.

Separately, `PrepareDataToAnimate` picks the coin counter as the flight target when the reward type is the coin one. I'm matching it to `RewardType.Coins` in place of `Gold`, and updating its comment to match. Any other user of the old name probably needs the same update. I'm also dropping the using directives that nothing in the file references any more. A test should press a premium tile while a different, incomplete level is loaded, with all of the pressed tile's levels done, and assert that no `VipPopupShown` fires. The reverse case should still show the popup. A coin reward's segment should end at `_finishCoinAnimationPoint`.